In a two-player online match, when one player's lives run out, the other player never finds out that the match is over. The losing game stops itself and leaves the room, but its final state, including the fact that it lost, never reaches the opponent. The opponent's game needs to receive that last state so it can end the match on its side as well.

The loss path sets _DidLost, sets Time.timeScale to 0, calls DiconnectFromGame, marks _GameEnded and shows GameOver. The only thing that sends to the other player is the periodic coroutine. Each pass it builds a string from towers, units, monsters, received summoned indexes and GetCostumData, sends it through _PhotonHelper, and then yields WaitForSeconds(0.5f). With timeScale at 0 that wait never finishes, and the room is left right away in any case. So the update that would carry _DidLost (probably through GetCostumData) is never sent. I could switch the wait to a realtime one, but the sender would still find the room already gone. So the loss path itself sends one final packet before disconnecting.

To make that possible, I pull the string-building out of the coroutine into one method, GetAllData, and both the coroutine and the loss path call it, so the format can't drift between them. The send only happens if _PhotonHelper exists and PhotonNetwork.inRoom is true, which covers a loss outside a room or when nothing is set up yet. A two-process test should pin down that the opponent's game reaches its end screen after the other side's lives run out.